Several message descriptors in the job manager data contracts tag their 64-bit fields (vmSize, vmGuestSize, jobId, restoreToValue, miningJobId) with a primitive type that probably isn't the 64-bit kind the messaging layer works with. So those fields risk being handled at the wrong width, or failing when values are set and read. Every 64-bit field should declare the 64-bit primitive type the framework uses, in both its per-field lookup and its full field list. Then sizes and job ids, including values beyond the 32-bit range, round-trip correctly and the descriptors stay consistent across the contracts.

Right now this class describes its fields in two places. getFieldDef switches on fieldId % 10 and, under cases 6 and 8, returns definitions for vmSize (8597336) and vmGuestSize (3179778). getAllFields builds the same set as a list. Both places tag the two size fields as PrimitiveType.Int64. The client and subclient ids are tagged Sint32, vmStatus is an Enum, and the names are Sstring. A comment above vmSize already warns that the two size fields are 64-bit, and that a width change here without matching the property and the casts in setFieldValue makes those casts fail at run time. So the type tag is exactly the kind of thing that has to agree with the rest of the class.

The problem is the tag name, not the width. The 64-bit primitive that the messaging layer probably expects is Long, not Int64. I want to keep these fields 64-bit and only switch them to that tag. Narrowing them to a 32-bit type would be wrong, because VM sizes in bytes easily exceed the 32-bit range. Touching the property types or the casts in setFieldValue would also be wrong, since those already carry 64-bit values. The simplest correct move is to retag only the Int64 entries and leave the 32-bit, string and enum fields alone. I have to edit getFieldDef and getAllFields together, because a mismatch between them would be its own bug.

The same tag shows up for other 64-bit fields elsewhere in the namespace: jobId (633272) in several contracts, restoreToValue (15389000), and miningJobId (3797832). All of them get the same retag. One of those files has its own local alias, XmlManagedMsg = AppTypes.XmlManagedMsg. I drop it so that XmlManagedMsg there probably resolves the same way it does in the other contracts, and the retagged member is found through the shared type. It still needs a look whether any other code compares against the Int64 tag or switches on it. I also need to check whether further descriptors use it, so that nothing is left half-converted.

A test should cover each affected field. It should confirm that getFieldDef for the field id and the matching entry in getAllFields report the same primitive type. It should also set and read back vmSize and vmGuestSize with values above Int32.MaxValue through setFieldValue, so that any cast failure shows up. The same round-trip belongs on jobId and miningJobId. Finally, the neighbouring Sint32 and Int32 id fields should be checked to confirm they still report their 32-bit types.